The ChangPlane sprite test builds its plane through an inactive GameObject, wiring everything up before activation. That setup hides what it claims to check. Instead, the test should show that Instance is set as soon as the component is added, and that a state assigned afterwards still appears after a frame.

Today the test creates the "Plane" object inactive, adds ChangPlane, attaches a SpriteRenderer to the same object, sets state to 2, and only then activates it. By the time Instance is asserted, every field is already in place. So the test can't tell whether Instance comes from adding the component or from activation, or whether the plane reads state every frame or only once at startup. I'd rather add ChangPlane to an active GameObject and assert Instance right away. Then I assign sprite and state, advance with Frames(1), and expect Resources.LoadAll<Sprite>("Plane/Planes")[2].

For the renderer I'll use the SceneTest fixture's Renderer() helper. It probably supplies a fresh SpriteRenderer, so I don't need a second AddComponent call. Because sprite is now null for a moment after ChangPlane is added, I need to check that its startup code doesn't touch sprite before the first frame. The IndexOutOfRangeException check for ChangeSprite(3) stays as it is.